The PDF report generation for field verification is built on the classic MigraDoc/PdfSharp libraries, which tie the reporting code to the .NET Framework. We want reports to be produced on the cross-platform .NET Core/.NET stack instead, so the verification tooling can run outside Windows-only runtimes. The rendered output should stay the same: the same layout, tables, charts, styles and brand colours, and the same company logo embedded from the assembly's resources in the report header.

The report builder imports MigraDoc and PdfSharp namespaces throughout, with aliases for Chart, Row and Table to avoid clashes. For the header logo, it loads the embedded JPEG resource with LoadImage, turns the bytes into a base64 "filename" string with GetBase64EncodedMigraDocFilenameFromByteArray, and passes that string to paragraph.AddImage. That base64-filename trick is specific to classic MigraDoc. The Core port does not take images that way. It wants an ImageSource, and ImageSource.FromBinary takes a name and a factory that returns the bytes.

So I move every using to the MigraDocCore and PdfSharpCore namespaces. I keep the three aliases pointing at the Core types, and I add the extra Shapes namespace the Core package needs; its nested name is odd, but it is what the package exposes. For the logo I call AddImage(ImageSource.FromBinary(resourceName, () => LoadImage(resourceName))) and drop the base64 step. I pass the resource name as the image name, which probably also serves as a cache key. Resolution 250 and width 150 stay as they are. The base64 helper may become unused, and I still need to check whether anything else calls it.

Other files change as well. ImageSource needs a backing implementation before any image loads, so the blank-document factory has to set ImageSourceImpl to an ImageSharp source once, using ??=. Color.Parse in the Core library apparently wants the 0xAARRGGBB form, so the "#00467f" style colours need rewriting. A test should render a report end to end, then check that the logo is embedded and the heading colours come through.